A bridge message that carries a non-string bundle value, such as an integer floor number, does not reliably come back as the same typed value after converting to JSON and back. Bundles should round-trip with their values readable as their original type and keys in insertion order.

The existing round-trip test only puts string values in the bundle. It checks that controller and action come back lowercased ("door", "open"), that keys are case-insensitive ("ROOM" finds "room", RemoveBundle("GONE") drops "Gone"), that a missing key falls back to the given default or throws, and that ReturnTo throws on a message that was not received. Nothing covers a numeric value. I suspect that after FromJson an integer probably comes back as a generic JSON number, likely a long or a token, so GetBundle<int> fails or converts wrongly. That needs checking in the deserialization path.

The fix should sit in reading bundle values, converting the stored value to the requested T when it is not already that type. Storing type names in the JSON would be the wrong approach. The test adds ("Floor", 3) between "Room" and the removed "Gone". It then asserts that the keys are exactly "room" then "floor", so insertion order and lowercasing both hold, and that GetBundle<int>("floor") returns 3. The existing default, missing-key and ReturnTo assertions stay as they are.